When a user edits an invoice line so that only part of its quantity is invoiced, the line list shows the extended price of that part. The invoice detail text still shows the full-line extended price. The two views disagree and the invoice total looks wrong. The detail should show the price of the invoiced part, and this should hold for both dealer pricing and customer pricing.

Right now the code builds the extended-price text from updatedOrder.DealerExtendedPrice. When m_oSchedulerConfig.UseCustomerPriceForInvoicing is set, it uses CustomerExtendedPrice instead. Both figures are for the whole line quantity. So when CurrentQuantityInvoiced differs from Quantity, the detail overstates or misstates the amount. The task says the list already shows the extended price of the invoiced part. I want the detail to use the same rule: if Quantity differs from CurrentQuantityInvoiced, multiply CurrentQuantityInvoiced by DealerPrice (or by CustomerPrice in customer-price mode). Otherwise keep the stored extended price, so full lines still read exactly what they do now.

The return branch in between replaces extPrice with the return price. That stays as it is, so returns are not affected by this rule in dealer mode. In customer mode, though, the replacement happens after the return branch, so it overrides returns as it already did before. I should check that customer-mode return lines still come out right. A test should build a line with DealerPrice 10 and check that the list first shows 120. It should then set the current invoiced quantity to 5 through the edit dialog and assert the shown extended price becomes 50.